The menu setup in the component tests interleaves creating, positioning and adding colliders to the main-menu and restart buttons, which makes the setup harder to scan and compare between the two buttons. The setup should read symmetrically, with test behaviour unchanged.

Right now the setup creates mainMenuButton via Obj, immediately sets its localPosition to (-3, 0, 0) and adds a BoxCollider, and only then creates restartButton and configures it at (3, 0, 0). The two buttons get the same treatment, but it is spread unevenly, so a reader has to match the pieces up by eye. I want to group the steps by kind: create both buttons, then position both, then add both colliders. Each button keeps the same position and collider, and the creation order of the two objects stays as it is.

The only real risk is that order matters, for example if Obj or AddComponent depended on the other button already existing. That seems unlikely, but I should check Obj to be sure. The test should still pin the same outcome after Host.Step(): each button sits at its position and has a collider.